Test helpers and the console commands that find objects by name or list the scene can pick up objects that have already been destroyed. Lookups and assertions about spawned or despawned objects, such as the muzzle flash clone, should only see objects that are currently alive.

Today every lookup goes through `Host.Objects`: `Obj` in `GameTest`, the `Find` fallback and the scene listing in `Commands`, and the `Assert.Single`/`Assert.DoesNotContain` checks in the tutorial and main menu tests. The tutorial test needs "MuzzleFlash(Clone)" to be gone after one wait and present exactly once after the next. That only holds if destroyed objects are excluded. `Host.Objects` probably still yields entries that Unity has destroyed, which compare equal to null but keep their name. Adding a null or active filter at each call site would scatter the rule, so I'd rather expose one view on `Host` that yields only live objects and point every caller at it. Other callers of `Host.Objects` still need a look.

While I'm in `Commands`, the `TargetInvocationException` handler builds its own message, adds it to `Host.Errors` and prints it. I'll route that through a single reporting method on `Host`, so errors from any source are formatted and recorded the same way. The `Find` fallback matters because `GameObject.Find` only returns active objects. Tests should pin down the clone disappearing and then appearing once.